When more than one table section is hidden and the sections are shown again, they come back at the wrong positions, or the insert can fail. Showing hidden sections in any order should restore the table's original section order.

Today `HideSection` records the section's index in the current `tableDecorated.Root` before removing it, and `ShowSection` inserts it back at that same index. That index only holds while nothing else is hidden. Once several sections are hidden, each stored index refers to a different state of the root. Showing them in another order puts a section in the wrong place, and an index can exceed the current count.

My fix is to store each section's position in the full, unhidden table. After removing a section, I walk the already-hidden positions in ascending order and add one for each that is less than or equal to the running index. The order matters, because each increment can move the index past a later hidden position. On show, I subtract the number of hidden positions below the section's own. The early return for index -1 still skips a section that is already hidden. A test should hide two or three sections, show them in several orders, and check that the final order matches the original.